Every controller exposes its delete operation under the unreadable name Delete2222222222222222222. It makes call sites in the forms, seating plans, marks and tests hard to read and easy to mistype. Callers should use a clear, conventional name for removing a record. Behaviour must stay exactly the same, including the delete-class flow that also removes pupils and the class's subject categories.

In this form the delete-class handler first asks for confirmation. Then it calls Delete2222222222222222222 on PupilController, either for every pupil when withLastMileageRecord is set, or only for pupils with exactly one PupilSchoolclassController link. After that it deletes the class through ClassController and each SubjectCategory whose option2 matches the class id. The single-pupil handler uses the same method. Nothing is wrong with what the code does. The problem is the name itself: it is unclear and says nothing about what happens. I want every controller to expose this as Remove. Each call site keeps its arguments, its order and its surrounding prompts and cursor handling.

I am renaming the method itself rather than adding a second, better-named method that forwards to the old one. A forwarding alias would leave two entry points and keep the odd name around. Because it is a rename, every caller has to move together: seating plans, pupil marks, serial-input deletion, and the tests. A comment that quotes the old name in the seating-plan entry deletion also needs updating. Some callers cast EntryController to EntityRepository<PupilEntry, EntryChangeSet> before deleting, which suggests the method lives on that generic base. I still need to check whether any interface declares it as well. The existing class-deletion tests should keep passing with only the call renamed. They check that the class is gone and that subject categories tied to another class survive.